Several methods in the FsQC form code use generic local names such as num, num2, num3 and text. These names say nothing about what the variables hold: a runway slot index, a parsed FSUIPC or WideServer version number, exception text, or individual settings values written to settings.ini. Readers have to trace each use to work out the meaning, which makes the code harder to review and change without mistakes. The goal is descriptive local names in these spots, with behaviour left exactly as it is: the same runway labels, version strings, log entries and settings file contents.

There are four places with opaque locals. In the runway display code, num2 indexes a two-element strArray. It fills that array from GetArrivalRunwaysInUse and then from GetDepartureRunwaysInUse, and it breaks when it reaches 2. In the version parsing code, num holds the hex-as-decimal FSUIPC value. It is divided by 1000, rounded to three places, scaled by ten at most twice when below 1.0, and then checked against 0. The same variable is then reused for the WideServer value. In the connection failure handler, text holds the exception string and is checked for "This BackgroundWorker". In the settings writer, num, num2 and num3 supply the weight, thousend and systemdate lines.

Nothing here is broken in behaviour. The need is purely readability. The existing comments already explain the intent, for example that the counter stops at 2 so the index never overflows. The names should carry that intent too, so the comments are not doing all the work. I'll use slot for the runway index, versionNumber for the parsed version, exceptionText for the exception string, and weightSetting, thousandSeparatorSetting and systemDateSetting for the three ini values.

I considered going further: splitting versionNumber into separate FSUIPC and WideServer variables, folding the duplicate runway loops into a helper, or dropping exceptionText, since FsError holds the same string. Each of those changes structure, and structure is where behaviour slips. For example, the departure pass depends on the index and placeholders being reset, and the version code depends on rounding happening before the scaling checks. A pure rename keeps every expression identical, so the risk is essentially nil. Restructuring can come separately if wanted. Reusing one versionNumber for both values is fine, because the WideServer path reassigns it from the new string before any read.

The ini key "thousend" is misspelled. I leave the key string untouched, because anything that reads settings.ini probably matches that exact text. Only the C# variable gets the readable name. Likewise the log message text, the "FSUIPC Error" and "NO" strings, and the en-GB formatting all stay the same.

Edge cases for a rename are name collisions and shadowing. I need to check that none of the new names already exists as a field or as another local in the same methods. A conflicting local would fail to compile. A same-named field would silently change the meaning of unqualified uses elsewhere in the method. The rename must also cover every use: both runway passes, including the reset before the departure loop, both version blocks, and the exception check. Because each variable is local, nothing outside these methods needs to change.

There is no new behaviour to test, but the existing behaviour is worth pinning. A test should check that runway labels show "...." for unused slots and never take more than two entries. It should check that an FSUIPC value like 0x4965 formats as 4.965, that a short value scales up as the comment describes, that a zero version reports "FSUIPC Error", and that a zero WideServer value reports "NO". It should also check that settings.ini is written with weight=1, thousend=1 and systemdate=0, and that the BackgroundWorker exception path still skips logging.